This form no longer builds against the updated shared libraries. The notification display type names are now ambiguous between namespaces. Converting the default auto-connect distance needs an explicit unit kind. Reading the "General/SnapObjects" user setting no longer goes through a path-navigation step. The form should compile again and keep its behaviour: the target radius shows the converted length, and object snapping still turns grid snapping off.

The form's setup code fills spinTargetRadius from BlastContext.Context.SPDefaultValues.AutoConnectDist through UnitsMgr.Convert with a single argument. It then reads the snap setting via AppUtils.UserData.NavigatePath().asBool("General/SnapObjects"). Both calls probably fail against the updated APIs. Convert now wants the unit kind, and AutoConnectDist is a distance, so passing UnitType.Length is the only choice that keeps the value correct. For the setting, I call asBool on UserData directly with the same key, which keeps the check that forces glControl1.SnapToGrid to false. The notification types NotificationDisplayPolygon, NotificationDisplaySurface and NotificationDisplayEntity probably now exist in more than one imported namespace. I use file-level using aliases that point at the Galmevo.SPCommon versions rather than qualifying every use, so the rest of the file can stay as it is.

Other call sites across the project are being adjusted the same way, for example the qualified SPCommon.CountryResources and the extra tolerance argument to Is2DPtInside. Any remaining single-argument Convert calls still need a look. A check should confirm that the spin value matches the converted length in non-metric units, and that enabling SnapObjects still leaves grid snapping off when the form loads.